The text messages built from this evidence list come out with the person's name and phone number swapped. The sending window shows the number under "name" and the name under "number", and the panel would get the name as the recipient. Each message should carry the name and number in their proper places so it reaches the right phone.

While reading the list, the loop builds one SMSMessage per row. A row with an empty MobileNo gets a message with Tell1 and no text. Otherwise the template S.Text has placeholders such as ~Name~, ~Today~ and ~Mojodi~ filled in and gets MobileNo. In both cases the constructor receives the number first and the name second. SMSSendingForm fills its columns from message.Name and message.Number and sends to message.Number. So the constructor probably expects the name first, then the number, then the text. The fix is to pass the name first in both branches. I keep the Trim on the number and keep the empty text for the Tell1 case, which Send already refuses with EmptyText, so those rows show but are not sent.

The other lists that open SMSSendingForm (invoices, cheques, financial documents) may build messages the same way and still need a look. A test should open the list's SMS action and check that each message's Name holds the person's name and its Number holds the trimmed MobileNo. It should also check that a person without a mobile gives a message with Tell1 as the number and empty text.